The Huva energy orb that a defeated dino releases drifts too slowly toward the player. The pickup feels sluggish, and the energy payout comes late after the camera shake. The orb should reach the player promptly, and the enemy test should hold it to a tighter time limit.

In the dino test, after the energy orb appears and the camera shake plays, the test waits up to 6 seconds for `dino.HuvaEnergy` to deactivate. It then checks that `Health.currentEnergy` rose by at least 25 and that the fill of `HuvaEnergyImage` grew by more than 0.15 a second later. The generous 6-second window hides how slowly the orb homes in. I'm giving the orb a faster `FollowSpeed` of 20 where the scene factory builds it, instead of changing pickup radius or collection logic. That keeps the fix in one tuning value.

To pin the new behaviour down, I'm cutting the wait in the test to 3 seconds. That way a regression to the slow drift fails the test. The energy and bar assertions stay unchanged, since collection still has to credit the same amount. I should probably check whether any other tests or scenes depend on the orb's previous speed.